On Mono, clicking a function key button leaves the form thinking the pointer is still on that key. The form then keeps the field exit check switched off after the key's work is done, so a wrong value can slip past. The panel should report "pointer on key" again only after a real pointer move. Separately, the message line and progress bar should be laid out by whether a progress bar is in use, even before the panel is shown. The section banner comments should also be shortened to the lighter style used elsewhere.

Today each key button sends both MouseEnter and MouseMove to btnKey_MouseEnter. That handler raises cntFkey_Mouse(True) whenever mintMouseKey differs from the key's number. The form uses that True to switch off the exit check of the field before the press takes the focus. btnKey_Click raises cntFkey_Down and then calls subMouse(False). That reports False and probably clears mintMouseKey, so the next move on the button announces True again. That design is what lets a real move after a click re-arm the key.

The trouble is that Mono sends a MouseMove at the same spot right after the click. The handler sees mintMouseKey no longer matching, raises True again, and nothing follows to turn it off until the pointer leaves. The form keeps the exit check off while the user may already be typing into a field. The comment on cntFkey_Mouse still promises False after the key's work, and that promise breaks.

I could drop the MouseMove handler entirely, but then a second click on the same button without leaving it would reach the press with no True first. The "any move after a click" case exists for exactly that. I could instead keep a flag saying "just clicked" and ignore the next move. On Windows, though, no such synthetic move comes, so the flag would swallow a genuine move. Comparing positions is the narrower test. btnKey_Click stores Control.MousePosition in a new field, mptClick, after the key's work and before subMouse(False). A move only re-raises True when the pointer is somewhere else. That needs its own handler, btnKey_MouseMove, with a MouseEventArgs signature.

Once MouseMove has its own handler, MouseEnter can call subMouse(True) directly. Entering always means a fresh key, and if subMouse records the key the guard adds nothing there. One edge case: if the user clicks, leaves, and comes back to exactly the same screen point, MouseEnter still fires, so that path is unaffected. Another: a keyboard press through cntFkey_Down_Chk never touches mptClick, so stale values there only matter for a move landing on that exact pixel. That is harmless, since the pointer has then not moved. I also shorten that method's explanatory comment and turn the handler's XML summary into a plain comment.

In subLayout the progress bar's room is decided by mpbrBar.Visible. In WinForms, Visible reads false while any parent is hidden. A layout before the form is shown therefore gives the message line the full width, and the bar then overlaps it. Keying the decision on mcntFPintPbar(0) > 0 ties it to the panel's own state. I should check that cntsubFP_Disp mode 6 and the init path set and clear mcntFPintPbar(0) consistently with showing and hiding the bar.

The banner comments go from the long "=" rules to short "-" rules, and the trailing comment on SetStyle is realigned, matching the header panel. For tests, keyboard paths can be pinned down through cntFkey_Down_Chk: a disabled key does nothing, Shift maps 1–12 to 13–24, and F3 still works while a date field holds a wrong value and the focus ends on the expected field. The mouse case is worth a focused test if practical. Raise a click and then a MouseMove at the same MousePosition, and assert that no further cntFkey_Mouse(True) arrives. A move elsewhere should raise it.